The label tuples in the Bark ledger code are named inconsistently from layer to layer. The same pair, a label's text and its hex color, is called (Reference, Label) in one service, (Text, ConflictLane) in the sources record, and unnamed items in the formatter. The movement history is held in a variable called `sweeps`, though it holds every movement. These names mislead anyone reading or changing the code. The labels should read as text and color everywhere, and the history should carry an accurate name, with no change in behavior.

In the ledger service, the awaited movement list is bound to `sweeps`. That list is the full movement history: it feeds `EnsureMigratedAsync`, the payment hash scan over Lightning receives, the label key lookup, and `Movements` in the returned `BarkLedgerSources`. The name suggests a subset and makes the hash filter look redundant. I'm renaming it to `history`. The throw message already says "movement history", so it stays as it is.

The label dictionary is the bigger problem. `BarkTransactionLabelService.GetAsync` returns (string Reference, string Label)[]. The fallback in the ledger service builds a dictionary with those element names. `BarkLedgerSources.UserLabels` declares (Text, ConflictLane). `BarkFormatting.BuildUserLabels` takes (value, unnamed) and reads Item1 and Item2, using Item2 as the color. Tuple element names are not part of type identity, so all of this compiles. That is how the drift went unnoticed. I'll settle on (Text, Color), which matches the doc comment "with its color" and how the formatter uses the second item.

The change touches the `GetAsync` overloads and their result dictionary, the empty fallback here, the `UserLabels` property and its default, and the `BuildUserLabels` parameter, which should read `.Text` and `.Color` instead of Item1/Item2. `LoadUserLabelsAsync` in the tag service returns (Type, Value, Display), but it seems to hold the formatted triple. I'll rename it to (Label, Color, TextColor) to match what `BuildUserLabels` produces. Nothing at runtime changes. Existing tests for labels and the ledger should still pass, and a test of `BuildUserLabels` could check that the second element is passed on as the color.